When a stylus contact is rejected after the fact (its down is processed but the target is not verified), the pen renderers can misbehave under fast or overlapping input. A late rejection for an earlier contact can roll back and deactivate the stroke the user is drawing now. The shared confirm dictionary can also be read and written from the stylus thread and the UI thread at once. Rejected contacts must only undo themselves, never a newer stroke. Confirmed contacts must still raise WritingEnd exactly once. Handlers of that event must not be able to stall pen input.

This renderer tracks each contact with a fresh DownID and an entry in the shared PenRendererBase.DictConfirm. The stylus-thread handlers (down, move, up and the later handler) check DeviceID, LstStylusPoint and timestamps and update per-contact state. The processed callbacks run later on the UI thread. In the unverified-down path, the callback marks the entry false, then unconditionally calls OnRollBackDraw and RemoveActivedRenderer on this renderer. The up-processed callback checks the entry, raises WritingEnd if it is true, and removes it. Nothing coordinates these two threads. A plain Dictionary mutated from both sides can corrupt. Worse, by the time the unverified callback arrives, the stylus thread may already have started a new contact with a new DownID, and the rollback then wipes out the wrong stroke.

I want one lock around every compound check-and-act on the contact state: the DeviceID/LstStylusPoint guarded blocks on the stylus thread, and the dictionary updates in the callbacks. A concurrent dictionary alone would not do. The hazard is not only the dictionary. It is also comparing e.DownID with this.DownID and acting on it while the stylus thread may be replacing DownID. Locking on DictConfirm itself gives every renderer type one shared monitor, since they all share that dictionary. So the same guard goes into the sibling renderers, including the eraser-capable one. There, the unverified path currently keys off renderer.DownID and should instead use the DownID carried by the callback arguments.

In the rollback path, I only roll back and remove the renderer when e.DownID still equals this.DownID. A stale rejection just flips its own entry to false so the matching up skips WritingEnd. In the up-processed path, I read and remove the entry under the lock with TryGetValue. A missing entry then counts as unconfirmed. WritingEnd is raised after the lock is released, so UI-thread handlers never run while holding it and cannot block the stylus thread. OnWritingStarted is already raised before the guarded block. I still need to check that OnRollBackDraw and RemoveActivedRenderer, which stay inside the lock, never wait on stylus-thread work. Otherwise they could deadlock.

Tests should pin down several cases. A rejection for an old DownID arriving after a new down leaves the new stroke intact and active. A rejection for the current DownID rolls back and suppresses WritingEnd. A confirmed contact raises WritingEnd exactly once and leaves no dictionary entry behind. An up whose entry was never added raises nothing. A stress run of interleaved down/up and processed callbacks across threads should not throw from the dictionary.